When a meteor boss that other players have already broken is completed and the server fails that completion, the player sees an error and closes it, but the completion is never sent again. The boss is left unfinished on the player's side. After the error is closed, the game should send the completion again, so a failed call does not lose the boss result.

In MeteorGameController's completion handling, a branch sets _info.meteorGameStatus back to Default once the boss is broken and gone. SaveResumeData then runs, and its comment says it runs whether or not the server call failed. The rollback, _state.meteorInfo.GameStatusBack(), sits on the else of the outer condition rather than the inner one. So when we reach the inner check and the completion has failed, nothing puts the status back, and probably nothing triggers a resend. I plan to move GameStatusBack onto the else of the inner check, so a failed completion restores the prior status before SaveResumeData saves it. The alternative is to save only on success and keep the outer else, but that would break the "saved whether or not" contract. The outer-else case then no longer rolls back, so I still need to check what that branch covers.

The test reproduces this with OpenBoss. It edits update_info so remain_life is 0, makes complete.json unparseable ("{"), and sets ClientCantParseResponse's action_type to 3 so closing the error dialog retries. It waits for the first POST to /api/meteor/boss/complete, taps the dialog button, then polls up to 30 seconds. It asserts exactly two completions, which rules out "never resent", but since the polling stops as soon as the second one arrives, it does not rule out a runaway retry loop.